The factory on InputEntry for building an axis binding is spelled "creatAxis", a typo that sits oddly next to createButton and is easy to mistype when calling it. Users should be able to call it as createAxis so the two binding factories read consistently.

Right now InputEntry exposes a static creatAxis(ID, axis, defaultPositiveKey, defaultNegativeKey, invert) that builds an entry with type InputType.Axis. Its sibling is createButton, so the missing "e" is plainly a typo. I rename it to createAxis and leave the body and parameters as they are. I could keep the old name as a forwarding alias so nothing breaks, but that keeps the typo in the public API for good. A clean rename is simpler, and the compiler will flag every caller.

The rename breaks every caller, so the InputTests case BindingsAnswerKeysAndAreSavedAndLoaded, which registers the "Walk" axis on JoyAxis.Joy1Axis2 with D and Q and invert set to true, has to move to the new name. Other call sites in the project probably exist too, and I still need to search for creatAxis and update each one. The existing test should keep passing without changes to its assertions. Once moved, it checks the axis and key behaviour through the new name, so it shows the rename changed no behaviour.